When migrations target Oracle, tables whose names start with "t_" get uppercase table and column names, and the other provider branch gets lowercase ones. Foreign keys still point at the principal table and columns under their original casing, so they reference objects that don't exist under those names. Altering a column named "Constraint", "Default" or "Resource" also changes its case, even though creating that table leaves those names alone. The table and column names a foreign key points at, and the names used when altering a column, should match the names the tables are actually created with.

The migration rewriting walks each operation and, for tables whose names start with "t_", changes the case of identifiers. The Oracle branch uppercases and the other branch lowercases. For a CreateTableOperation it renames the table, its columns and the primary key columns. It also renames the local columns of each foreign key, skipping the reserved names: "Constraint", "Default" and "Resource" on the Oracle side, and only "Constraint" and "Default" on the other. The principal side of each foreign key is left alone on purpose, as the current comment says. For an AlterColumnOperation both branches change the case of the column name without consulting the reserved list, and the comments admit this.

Both behaviours make the generated SQL disagree with itself. If a "t_" table is created under its uppercased name, a foreign key from another table still names it in its original form. In Oracle, a quoted mixed-case identifier is a different object from the uppercased one, so the constraint points at nothing. The principal columns have the same problem. With AlterColumnOperation, a column that was created as "Default" because it was skipped would be altered as "DEFAULT", a column that doesn't exist.

For the foreign keys, I'll treat the principal side exactly as the principal table's own CreateTableOperation would be treated. If fk.PrincipalTable starts with "t_", I change its case and then change the case of each entry in fk.PrincipalColumns, skipping the same reserved names that branch already skips for local columns. The Oracle branch skips three names and the other branch skips two, so I copy each branch's own list rather than merging them. Otherwise the principal columns could end up cased differently from the columns they refer to. Principal tables that don't start with "t_" stay untouched, matching how those tables are created. The "t_" check runs before the rename, so it sees the original name in both branches. For AlterColumnOperation I wrap the rename in the same reserved-name check, again per branch. Both sets of comments need rewriting, because they currently describe the old behaviour as intentional.

I'm keeping this inline, in the same repetitive style as the surrounding code, rather than pulling out a shared helper for the case change and reserved-name check. The two branches already differ in their reserved lists, and changing the structure now would make this fix harder to review. A helper could come later. Other operation types that refer to columns by name may have the same mismatch; the primary-key operations are handled further down in the method and still need a look.

Tests should cover these cases:
- A CreateTableOperation with a foreign key to a "t_" principal: in the Oracle branch the principal table and ordinary principal columns become uppercase, while a principal column named "Default" or "Resource" keeps its casing.
- The other branch: the principal is lowercased, and a principal column named "Resource" is lowercased because that branch doesn't reserve it.
- A foreign key to a principal that doesn't start with "t_" stays unchanged.
- An AlterColumnOperation on a "t_" table: a reserved column name keeps its case while the table name still changes, and an ordinary column is still renamed.